The music volume setting sounds far too quiet at reduced levels. Turning the music from 8 down to 5 should halve its amplitude, about -6 dB. Instead the mixer is set to about -13.9 dB, because the ratio-to-decibel conversion uses the natural log. Volume steps should map to standard decibel values, and the front-end tests should check for them.

GetDbByRatio currently returns the larger of -80 and 20 times Mathf.Log(ratio). Mathf.Log is the natural logarithm, so a ratio of 0.5 comes out near -13.86 dB instead of the usual -6.02 dB. Every setting above zero and below full volume is therefore much too quiet. The fix is to use Mathf.Log10, which gives the standard amplitude-to-dB formula. Keeping the natural log and rescaling the factor would give the same numbers but would hide the intent. The floor at -80 stays, and it still catches a ratio of 0, whose log is negative infinity. A ratio of 1 still gives 0 dB. I also correct the comment in that function.

The front-end job tests pinned the old value. In the music step from 8 to 5, and again after settings are reloaded, they expect -13.86 on the BGM mixer. Both assertions, and the comment beside the first, need to expect -6.02 to two decimal places. Other callers of GetDbByRatio, such as sound-effect mixers, probably shift too, and still need a check.